When the sub-question answer panel refreshes with a new set of answers, the clearing of the student panel must reliably finish before the new student entries are added. The aim is that stale entries never linger or interleave with the fresh ones, and that the ordering is guaranteed rather than assumed.

Right now the refresh path returns early if the window is hidden. Otherwise it empties `m_stupanel.Children` through `Dispatcher.BeginInvoke`, clears the explain window's parallel lists such as `PicList`, and then loops over the answers, adding each student through `Dispatcher.Invoke(l.UpdatestupanelEvent)`. The comment near that loop says the clear runs first because it was queued earlier on the same dispatcher. That holds only if both calls run at the same priority and nothing reorders the queue. The clear is also fire-and-forget, so this method carries on before the panel is actually empty. If it runs on the UI thread itself, the `Invoke` calls for additions run inline while the queued clear is still pending, which would probably wipe the new entries.

Making the clear a synchronous `Invoke` removes the dependence on queue order. The panel is empty before the explain lists are reset and before any student is added. The comment by the add loop needs rewording so it no longer says the clear is queued with `BeginInvoke`. A test should load one answer set, then a second, and check the panel holds only the second set's students, in order.